Across the SchoolSafety pages, the language-master loading code names its `LanguageMasterDatabase` and `HitService` locals inconsistently: `dvm`, `dvn`, `cc`, `apii`, `serices`, and even `GetLanguageMaster`. This makes the repeated pattern hard to read and compare. The locals should carry uniform, descriptive names, and behaviour should stay exactly as it is.

In this page, the cached branch (when `App.ListLanguageMaster.Any()` is true) creates a `LanguageMasterDatabase` called `dvm` and awaits `FillLanguageMasterAsync(pageID)`. The other branch shows `Loading_activity` and creates a `HitService` called `dvn` to await `GetLanguageMaster(pageID)`, then hides the overlay again. The same block appears on many pages, each with its own throwaway names. One page names a variable `GetLanguageMaster`, which shadows the method name when read. I am giving every such local the camel-cased type name: `languageMasterDatabase` and `hitService`.

I considered pulling the block into a shared helper, since the pages clearly duplicate it. That would change structure and overlay timing across pages, so I am keeping this to renames only. Whether each page uses `var` or an explicit type stays as it is. The two new names are distinct from each other, so they cannot collide within a method. The branch logic and overlay toggling must stay identical. A build plus a quick check that labels still load on cached and uncached start is enough. The pages not reached yet also need the same pass.